In `CollectSellerInput`, the JSON array of sales passed to the callback sits in a local named `tester`. The name reads like leftover debug scaffolding and hides that this array is the real payload handed back. The local should carry a name that says it holds the sales as JSON.

`CollectSellerInput` builds a `List<Sale>` and, alongside it, a `JSONObject` of type ARRAY. For each sale it adds a per-sale object with fields such as "quantity", "price" and "surplus", then passes the array to the callback and returns the list. The array is the whole payload the callback gets, yet its name is `tester`, as if it were throwaway test code. Anyone reading it could think it is safe to delete or unrelated to the output.

I'm renaming it to `salesJson`, which says what it holds and sets it beside `saleList`. This is a pure rename of a local variable. There are three uses: the declaration, the `Add` inside the loop, and the `callback` call. All three have to change together or the method won't compile. No behaviour changes, so there is nothing new for a test to check beyond the callback still receiving the same array.